The event-driven UI matches game events by hand-typed string literals such as "WavePrepared", "WaveStarted" and "EnemyDied". A typo or a renamed event silently stops the wave countdown or money label from updating. Event names should be defined once and referenced everywhere, so mismatches are caught at compile time.

Right now the countdown handler switches on eventType.EventName and compares it with the literals "WavePrepared" and "WaveStarted". On a prepared wave it shows the countdown and starts it from the WaveManager's TimeTillWaveStart. On a started wave it hides the countdown. The money label does the same kind of literal match on "EnemyDied". Nothing ties these strings to the place that raises the events. If one side drifts, the case simply never matches. There is no error, and the UI just stops reacting.

I'll point each case label at constants on GameEvents: WavePreparedEventName, WaveStartedEventName and EnemyDiedEventName. They must be const strings, not static readonly fields, because C# only accepts compile-time constants as case labels. The constants need to hold exactly the current text so runtime behaviour doesn't change. The code that triggers these events should probably use the same constants, and that still needs a look. A test should raise each event and check that the countdown's visibility and the money text update as before.